The high-score drawing code names its locals badly, so it is hard to read and maintain. One local holds the player's typed name and is called text2. Another holds a measured width and is called not_minimum_size, which misleads the reader because nothing about a minimum is involved. Several other drawing and update files in the game have the same problem: names that are meaningless or misleading. The locals should have plain, descriptive names so the truncation and layout logic reads clearly. What is drawn on screen, and where, must not change.

In the high-score table, each row checks whether the entry's name equals the placeholder "12345". If it does, the row is the player's live entry: the name comes from m_nameInput.GetName() and is drawn in Goldenrod. If not, the stored name is drawn in White. In both branches the name is measured with font.MeasureString. If it is wider than 450, it is rebuilt one character at a time and each character is kept while the running measurement stays under 450. The same Vector2 local is then reused to measure the score, which is right-aligned against 0.75 of TitleSafe.Width. The Vector2 is called not_minimum_size and the live name is text2. Neither name says what the value holds, and "not minimum" suggests a bound check that doesn't exist.

I'm only renaming: text2 becomes name and not_minimum_size becomes size, in both branches. I'm keeping the single reused local rather than splitting it into separate name-width and score-width variables. Splitting would be slightly clearer, but it goes beyond a pure rename. I also won't pull the duplicated truncation loop into a helper for now. The two branches differ in their source string and colour, and refactoring that loop is a separate job from fixing names. The variable text keeps its name because it really is the text to draw.

Scoping needs a check. Each branch declares its own text and size inside its own block, so reusing size in both is fine. The name name doesn't collide with anything in the loop: the stored entry is always reached through m_levelData.highScores[i].name, a member access, so a local called name doesn't shadow it. Nothing else changes. The comparisons against 450.0f, the loop bounds, the colours and m_did_not_make = false all stay exactly as they are.

The other files get the same treatment. FontChild becomes font; TargetDIst, DTar and DTarLength become distanceFont, distanceText and distanceSize; stuff becomes farEnough; number and submission become random and star; and temp becomes previousTimer. For verification, building the project catches any missed reference. A quick look at the high-score screen should confirm it is unchanged: a name long enough to exceed 450 in width is still cut short, and scores still line up on the right edge, for both the live entry and the stored ones.